The OCR label check in GameLexiconTranslationEngine.IsKnownOcrLabel rejects labels with three or more tokens that start with a capital "A" or "I", such as "A new quest". The lone-letter exception should ignore case, so these real game labels are accepted instead of being discarded as noise.

IsKnownOcrLabel loops over the tokens. For each one-letter token it sets hasSingleLetter, and it sets hasInvalidToken unless the word is exactly "a" or "i". That comparison is case-sensitive. A capitalised article or pronoun at the start of a label, as in "A new quest", is therefore flagged as invalid, and three-or-more-token labels are rejected by the lone-letter rule. Title-cased game text can hit this. So the cause is case sensitivity, not the rule itself.

The smallest fix is to add "A" and "I" to the allowed pattern. I could lowercase the token before the check, but only this one comparison needs to change, and the tokens probably keep their original case for other reasons. I'll update the doc comment to say the exception applies in either case. A test should check that "A new quest" is accepted, which also depends on "new" and "quest" being known.